The Amira 3D viewer needs a description of each SEM tile set as a dataset, built from the acquisition parameters and the serial block face job. Today the acquisition parameters interface exposes only the beam type. It does not say whether a tile set is selected for acquisition, what its multi-energy levels are and at which depth each one images, which planes are deleted, whether the viewer's precompute is held back, whether only a reduced area is acquired, or how thick the cuts are and how deep the job has gone. Without this, the viewer cannot place a tile set's planes correctly in 3D.

At present ISemAcquisitionParameters carries only BeamType, and ISemMeaEnergyLevel has beam voltage, current, frame count and optics but no depth. The model class already holds SemMeaSettings, but the interface hides it. So code that turns a tile layer into an Amira dataset through interfaces has no way to learn which energy levels were used or how far apart they sit. It also cannot see the slice thickness or the cut depth of the job. The new tests expect the dataset to be computed from exactly these values: two levels 30 nm apart, a reference index of 1, and cuts of 50 nm.

I plan to add small read-only interfaces in the shared interfaces namespace: ISemMeaSettingsCheckable, IProcessingParameters with AmiraPrecomputeSuspended and a ConcurrentDictionary of ISemPlaneInfo, IReducedAreaParameters, and IVsJobSettings. ISemAcquisitionParameters gains getters for the first three of these and for IsSelectedForAcquisition, and ISemMeaEnergyLevel gains a read-only Depth. The alternative is to hand the concrete SemAcquisitionParameters to the dataset code, which would tie the interop layer to the model project and make it hard to mock. The getters keep the contract read-only while the model classes keep their setters. SemAcquisitionParameters already has a member named MeaSettings of the concrete type SemMeaSettings, so SemAcquisitionParameters needs an explicit interface implementation for that property. The plane dictionary is concurrent because planes are probably updated from acquisition threads while the viewer reads them.

Edge cases: UsedEnergyLevels falls back to a list holding only the reference level until it is set, so the level count is never zero. A reduced area defaults to the full field (0, 0, 1, 1). NumberOfSlicesToPerform is nullable because a job may run without a fixed count. Every implementer of these interfaces has to be updated, and any other implementers still need a look. Tests should pin down how level depths and slice thickness map onto plane depths, which index the reference level uses, and how deleted planes and suspended precompute are handled.